The calculator only flags division by zero when the display reads exactly "0". If the divisor is entered as "0,0" or "0,00", the check misses it and the division is attempted. Any displayed value that equals zero, including forms with a decimal comma, should raise the division-by-zero state.

Both places that handle pending arithmetic guard division with a string comparison: `_getalLabel == "0"` together with `_operator == '/'`. One is the calculation path and the other is the operator path that chains a result. That only catches the literal "0". A user can type "0," followed by more zeros, or a leading-zero form, and the label then holds a zero value that doesn't match the string. The code then skips setting `_delenDoorNul` and goes into the calculation, probably throwing or producing a wrong state. I'll compare the numeric value instead, parsing the label as a decimal with the nl-NL culture so the comma is read as the decimal separator.

Doing this only in the `if` conditions leaves the rest of the flow alone. I still need to check whether the label can ever hold text that doesn't parse, such as an error message, because `decimal.Parse` would throw there. A test should check that "0", "0,0" and "0,00" followed by '/' all set `_delenDoorNul`, and that "0,5" still divides normally.